Several places in the team-list and distance-filter code wrap values in casts and conversions that add nothing: a team id turned into a string twice before comparison, the picker index cast to int before it indexes distance_data, and a team slot entry cast to String. This noise makes the comparisons harder to read and review. The same behaviour is wanted, written plainly.

Right now the offline team check compares ((String)(TeamId_local).ToString()) against item.TeamId. The slot matching compares "TeamId|TeamName" against (String)teamIdList[i]. Both toast messages index distance_data with (int)index, even though the same index already indexes distanceMetre_double directly. If TeamId_local is already a string, teamIdList holds strings and index is an int, every one of these casts is a no-op, and I can compare and index directly. That is probably the case, but I still need to confirm each declared type before relying on it. This matters most for the team ids. If TeamId_local were some other type, calling Equals on it directly would compare it against a string and probably return false every time. That would break the hasAlready detection and cause duplicate offline team inserts.

I'm keeping the existing Equals calls rather than switching to == or string.Equals with a comparison option. That keeps the change purely about readability, with the same semantics. A test should pin down that an existing offline team is still recognised, so UpdateTeamListToDbNoAsync_m runs. It should also check that members still land in the Allteam slot matching their "TeamId|TeamName", and that the toast shows the picked distance label.